Closing the no-internet modal clears the window blur even while the nick, confirm or drivers modal is still open, so the background looks active behind a dialog. Also, when the background client-file check fails, the user gets no sign of it. The blur should stay while any modal is open, and a failed check should show a status message.

HideNoInternetModal collapses NoInternetModal and then clears MainRoot.Effect. It skips the clearing only when InstallModal, LauncherSettingsModal, AlertModal, UpdatePromptModal or LauncherSelfUpdateModal is visible. NickModal, ConfirmModal and DriversModal are missing from that check, so if the connection comes back while one of them is open, the blur disappears under a live dialog. I am adding those three to the same condition. I considered pulling out a shared "any modal open" helper, but the other place with this kind of check only gains DriversModal, and its list differs: it includes NoInternetModal, and NickModal would need a look. For now I am keeping the inline condition and only extending it. The edge case to cover is a no-internet modal that closes while one of the newly listed modals stays open. A test should confirm that MainRoot.Effect stays set in that case and becomes null when no modal is open.

The background verification's catch block is empty, and its comment says a background check must not break the launch. Now that verify-only mode throws on a missing or changed file instead of returning quietly, failures land in that catch. Swallowing them silently would hide a damaged install. I am keeping the catch so the launch is not interrupted, but calling SetStatus with "Не удалось проверить файлы клиента." so the user sees that the check failed.